The image tiling code that resizes panoramas, pads them to a 2:1 canvas, picks pyramid levels and cuts tiles is cluttered with explicit conversions to double. Wherever one operand is already a double, or the target parameter is a double, those casts add nothing. They make the arithmetic harder to read and review. I want these spots tidied so the intent of each calculation stands out. The generated pyramid must stay exactly the same: same scale factors, level range, tile counts and edge-tile sizes, with no change in output.

Today several calculations wrap integer values in a double cast before mixing them with values that are already double. The scale factor divides the cast ScaleImageToWidth by bitmapFrame.Width. The black background rectangle is built from cast canvasWidth and canvasHeight. The top level takes the log of a cast Math.Max(width, height). The column and row counts divide bitmapFrame.Width and Height by a cast iMaxTileSize. The edge-tile clipping casts x + width and y + height before comparing them with img.Width and img.Height. In each case C# would promote the integer operand to double anyway, so the casts are noise.

The main risk is silently turning a floating division into an integer one, which would wreck the scale factor or the tile counts. So for each site I check that the other operand is really a double. bitmapFrame.Width and Height are used directly as Rect arguments and compared against a double, so they are doubles. That keeps the scale division and the Math.Ceiling column and row math in floating point. In the ceil(15.625) = 16 example from the comment, integer division would give 15 and drop the last column. The Rect constructor and Math.Log take doubles, so the integer arguments convert implicitly with the same value. In the clipping checks, the old cast applied to the already-summed integer, so the addition happened in int both before and after. Only the comparison promotes, and the result is identical.

I leave some casts alone on purpose. These are the explicit double cast in the width inequality check and every narrowing cast back to int, such as (int)img.Width - x, the RenderTargetBitmap dimensions and the outer (int)Math.Ceiling. Narrowing casts are required, and removing them would not compile. The inequality cast is harmless, and I only touch the sites that are clearly redundant arithmetic. I also avoid reordering or restructuring any expression, because even harmless-looking rearrangements could change rounding in the level or tile math.

The edge cases to watch are exactly the rounding boundaries. A width that is an exact power of two gives an exact log ratio. An image width that divides evenly by the tile size gives no extra column. An image already at ScaleImageToWidth skips the scale branch. Since every promoted value is an int converted to double, and the conversion is exact for the sizes involved, none of these can shift. I should still look at the declared types of ScaleImageToWidth, canvasWidth and iMaxTileSize to confirm they are integers or doubles and not some custom type with its own operators. They are probably plain ints.

A test should pin the observable output against a few known inputs. A 4000×2000 source should produce top level 12 and 16 columns at 256-pixel tiles. A non-2:1 image should be padded to the expected canvas. A rescale to ScaleImageToWidth should produce a fractional factor rather than zero or one. The right and bottom edge tiles should keep their clipped widths and heights, including the overlap. Comparing the full list of tile files and their dimensions before and after is the simplest guard that behavior is unchanged.